Stock quantities per storage location and numeric variant values come out wrong when they have decimals. On a German-culture system a quantity like 2,5 is read as 25. The values should be read in the culture the application runs in, so that stock figures and variant values are correct.

The per-location sum of fpMenge from lagerplatz goes through System.Convert.ToDecimal with CultureInfo.InvariantCulture. The variant column lookup uses decimal.TryParse with NumberStyles.Any and the invariant culture. Both get a string from Datenbankverbindung.gettext. That text is probably formatted in the current culture, so a German value uses a comma as the decimal mark. The invariant culture treats that comma as a thousands separator. Convert.ToDecimal's number style and NumberStyles.Any both allow thousands separators, so "2,5" becomes 25 without any error.

I plan to drop the explicit culture in both places and use the current-culture overloads, so the reading side matches the writing side. This also narrows TryParse to its default number style, and I think that is fine for plain numeric columns. An empty or unparsable value still yields 0 in the variant lookup. A test should run under de-DE with a fractional quantity and a fractional variant value and check that both come back unchanged. Other callers of gettext that parse numbers probably need the same check.